The equipment panel crashes when the player owns no equipment yet. In that state, updating the collection rate and building the current equipment list both throw. The panel should instead open normally and treat an empty inventory as having nothing to count.

In LeftPanel_Equipment, both updateRate and the later block that fills currentequip loop over GetEquipmentInfo().equipments[-1]. Key -1 holds the pool of all equipment across sports, and it only exists once at least one item has been parsed. On a fresh or empty inventory, the indexer throws KeyNotFoundException before any counting happens. The same counting in CSApi is being changed to return 0 when the key is missing, so this panel should follow the same rule.

Here the result feeds a foreach rather than a return value. So I'll look up the key once and fall back to an empty list, and the loops just run zero times. Any code after the loops then sees equipCount at 0 and currentequip empty. I should probably check whether that code divides by a total, or assumes an entry exists, and could still fail on zero. A test should open the panel with no -1 key and expect a 0 rate and no exception. It should also check that a populated inventory still counts only the sports present in SportsData.